The setup screen tests only pass because they call ServerSettingsChanged by hand after each edit to the server name or player count. The real scene wires those input fields to it, so the tests never check that editing a field re-validates the form. The test harness should wire serverNameInput, maxPlayersInput and passwordInput the same way the scene does, and the tests should rely on that wiring. A non-numeric player count should also leave the field at a valid value. The test now expects "2", not "0".

Right now RegisterScreens builds the setup scene's objects and binds only btnStart to OnStart. Every test that edits a field then calls screen.ServerSettingsChanged("") itself, and HostLobby in the lobby tests does the same. That hides a real risk. If the form only updates when something calls the method directly, the tests would not notice the scene losing its bindings, and they would not notice any ordering problems between setting text and validation. I want to add the same onValueChanged listeners the scene has to the three input fields, and then remove the manual calls from the tests.

Once the listener is in place, ServerSettingsChanged runs inside the setter when players.text is set to "x". The old expectation of "0" came from the manual call. I want the field to end up at "2", which is where it stood just before and where lessPlayers is already disabled. So the handler probably has to fall back to a valid count instead of writing zero. That needs checking in the scene code. Writing text from inside onValueChanged also re-enters the handler, so that path must settle on a value and not loop. The start button must stay non-interactable in that state.

The tests should pin down several things with no manual calls. A three-letter name must show serverNameError and disable start. Garbage in the player field must come back as "2". A valid name with 6 players must enable start. In the lobby tests, a setup screen that is revisited after leaving the lobby should already have btnStart interactable, with the earlier "Lake party" name still in place.